The interact-zone test proves that a player's zone collects a coin once, plays its sound and sparkle, and later hides the zones. It says nothing about the particle effect a collect zone can show when picked up. A puff set up from a prefab asset, one that sits outside every scene and is never awake, should appear exactly once at the coin's position when it is collected. It should be gone again once its destroy timer has run. Without coverage, a broken or misplaced pickup effect would go unnoticed.

Today the scenario builds a root with a player whose interact zone is wired through an installer. It adds a collect zone "Coin", a rigidbody zone "Ball", healing and damage zones, then steps the loop. It checks the pick sound, the sparkle and the visual, and after running 0.9 seconds it checks that the zones are deactivated. The collect zone has no particle view on it, so the path that rents a particle effect from a pool and places it at the zone is never exercised.

I want to attach a TaltaLorParticleSystemSource to the coin, with a composite whose source is a "Puff" prefab and whose destroyTimer is 0.5, plus a ParticleInteractibleZoneView pointing at that source. The rent probably goes through a YuGfPrefabPool, so the scene needs one, and I put it on a "Pool" child of the root. The puff must look like a real prefab asset and not a live scene object. So I add a small helper that creates an inactive "Assets" parent, sets its _scene to the default Scene so it belongs to no scene, and hangs the named child under it, and the test then gives that child a ParticleSystem. Building an ordinary active GameObject instead would hide the case where the view or pool wrongly uses the asset itself rather than an instance.

To observe the result I add a second helper that lists the positions of all active ParticleSystems whose name starts with "Puff". Because the search excludes inactive objects and the asset's parent is inactive, the asset never counts. Only rented instances do, and their names probably keep the "Puff" prefix. After the first step, right after the pick sound, I expect exactly one puff at the coin's transform position. An equality on a one-element array pins both the count and the placement, so a doubled effect or one left at the origin fails. After the 0.9-second run, which is longer than the 0.5 timer, I expect the list to be empty. That proves the effect is returned or disabled and not left standing, even though the coin itself has been deactivated by then.

Supporting changes stay in the test file. I need to import Solbetor.GameFlow for the pool and view types and UnityEngine.SceneManagement for Scene. I also need an alias that makes Object mean UnityEngine.Object, so FindObjectsByType does not clash with System's Object. The later cooldown assertions on hit counts stay as they are.